When the "start minimized" setting is turned on, the app should start hidden in the system tray. Choosing "open" from the tray menu should show the main window again at normal size. Nothing in the tests checks this today, so a regression would go unnoticed.

The test fixture ThreeVariants writes a settings.xml whose boolean options are stored as "False". The suite already has tests that use this fixture, such as ConfigHotkeySwitches, but none of them covers startup when the minimize option is enabled. The simplest way to enable it is to rewrite the settings file before launch, replacing "False" with "True". I'd rather do that than add a new fixture. One catch is that this flips every quoted "False" in the file, so any other boolean options get switched on as well. I should check what else settings.xml holds before relying on this.

The test runs the app with Run(true, ...). It asserts that View.Visible is false at startup. It then takes the private cms_tray menu by reflection through Field and clicks the tsmi_open item. After that it asserts that the view is visible and that WindowState is FormWindowState.Normal. Checking WindowState matters because a window that becomes visible but stays minimized would still pass the visibility check.